In the player scene setup, TinyAudio has no mixer to load, so music and sound effects cannot be routed or switched between snapshots. A new player's run therefore cannot check that the victory fanfare plays after the scripted battle, and the interactive "show" command cannot report which music is playing.

The PlayerScene setup currently wires the arena prefabs, the game definition and the death-effect particle prefab. It registers nothing under "Audio/MasterMixer", which is the path TinyAudio probably loads its mixer from. Without that asset, the audio code has nothing to route the Music and SoundFX groups through. It also cannot move between its main and low-pass snapshots. That probably keeps music from playing, or breaks the audio path altogether. The expanded start test needs a source whose clip is named "VictoryFanFare" to be playing, so this gap blocks the test.

I will build the mixer in code, the same way the particle prefab is registered right below. Adding a real asset file is the other option, but this scene assembles everything else in code too. I will add the "Master/Music" and "Master/SoundFX" groups and use TinyAudio's own snapshot constants, so the names cannot drift. I still need to check the exact group paths TinyAudio looks up. The test should pin down that the fanfare plays after the battle is won.